The revenue report's SQL builder still refers to enum names that the shared enum layer is moving away from: the product-type filters (accommodation, conferences, delegates), the cancelled reservation status and the complimentary reservation type. With the enums being renamed across the solution, this file needs to follow the current names so it builds alongside the other reports being updated in the same sweep. The report must keep producing exactly the same SQL, with the same integer values for each filter, so revenue figures, cancelled exclusions and complimentary handling do not change for users.

The report builds its queries by string concatenation and casts enum members to int inline. The charge sum in dSQL1 restricts transactions to products whose type has ProductTypeType equal to the accommodation or conference value. dSQL2 does the same for delegate products, which are shown as Other Charges. The main WHERE clause excludes reservations whose ReservationStatusID equals the cancelled status and keeps only products whose type is accommodation or conference. In the parameter helper, when pComplimentary is false, it adds an exclusion on ReservationTypeID for the complimentary type. All of these currently read ProductTypeTypes, ReservationStatus and ReservationTypes.

The need comes from the enum consolidation running through the solution. Other reports in the same sweep switch to different enum names, such as ProductTypeType, ReservationType, DefaultAccountType and ApplicationAreas. One shared enum gains CANCELLED = 5 next to the existing Cancelled = 5. This file is the revenue report's share of that work. I will point its references at PRODUCT_TYPES (ACCOMM, CONFS, DELEGATES), RESERVATION_STATUSES.CANCELLED and RESERVATION_TYPES.COMPLIMENTARY.

The alternatives the code suggests are weaker. I could paste the integer literals straight into the SQL, but that hides what the numbers mean and breaks quietly if a value is ever renumbered. I could add using aliases so the old names keep resolving, but that leaves this file out of step with the rest of the sweep and keeps the old names alive. Renaming the references in place is the smallest change and keeps each filter readable.

The real risk is the values, not the names. The integers are embedded in SQL, so a mismatch does not fail the build. It silently changes which transactions are summed or which reservations are dropped. Before relying on the new names, I need to check that ACCOMM, CONFS and DELEGATES in the new product-type enum have the same numbers as before. I also need to check that RESERVATION_STATUSES.CANCELLED resolves to the cancelled status id the old name gave, and that RESERVATION_TYPES.COMPLIMENTARY matches the old complimentary id. The CANCELLED = 5 alias matching Cancelled = 5 suggests the renames are meant to keep values, but I still need to confirm each one. Nothing else in the query text changes: the ISNULL wrapping, the transfer handling on TransferedFrom_ReservationID, the NoShow and VenueID filters and the parenthesis grouping all stay as they are.

Other places still need a look. The same file has more sections, including the levy sum and anything else in getSelectedParametersString, that may reference old enum names. Sibling Revenue code still mentions ProductTypeTypes.CONFERENCE, so I should check whether that name is meant to survive. Any using directives for the enum namespaces in this file may also need adjusting once the references move.

A test should pin the generated SQL for a fixed date range, venue and parameter set. It should check that the numeric literals for the accommodation, conference and delegate product types, the cancelled status and the complimentary type are unchanged. It should cover pComplimentary both true and false, so the complimentary clause appears only when it should. A report run over known data should give the same accommodation, conference and Other Charges totals, and the same set of reservations with cancelled ones excluded, as it does today.